The custom icon table can be wiped by accident. When loading icons, any read failure leaves the icon lists empty, and the code then treats that as an empty table and writes the default set over the real one. Saving icons is also fragile: it deletes every row of dbo.IconsParams and then inserts the new ones, so an error partway through leaves the table empty or half-filled. User-defined icons should survive a failed read or a failed save, and the table should never be left partly written.

Right now the load method reads dbo.IconsParams into CustomIcons32 and CustomIcons16 inside a try. Its finally block checks whether CustomIcons32.Count is 0, and if so it calls CreateDefaultCustomIcons and SaveCustomIcons. The catch does not stop the finally from running, so a timeout, bad cast or dropped connection during the read also produces an empty list. That is taken as "no rows", and the save step then deletes the table and inserts the defaults. I need to tell "the read finished and found nothing" apart from "the read failed". A local flag set to true right after the read loop is enough, and the default-seeding condition should require it. I'd rather keep the seeding in the finally than move it out, because that keeps the reader and command cleanup where it already is.

In SaveCustomIcons, the DELETE and each INSERT run as separate commands on the connection. Any failure after the DELETE therefore commits a partial state. I'll begin a SqlTransaction once the connection is open and attach it to the first command. Each INSERT creates a new SqlCommand, so each one also needs its Transaction set, or SqlClient throws. I commit after the loop. If an exception reaches the catch, the transaction is disposed without a commit, which rolls it back. So I dispose it in the finally, before the connection is closed.

One gap stays open: the IDs already written to the items before a rollback are stale. The catch's handling and the return value probably cover that, but the callers still need a look.

Tests should check two things. A read that throws must not rewrite the table. An insert that fails midway must leave the original rows unchanged.